The font record code that reads CID font width metrics (the default width, the vertical default pair and the per-glyph vertical width array) is hard to read and maintain. It uses opaque accessor names, and the same "number as int" operation is spelled differently in different files. Reviewers cannot tell what a call returns without digging into the type. I want the number, array and value-holder types and their accessors to have clear, consistent names across the codebase, so this parsing logic reads for what it does. Parsing behaviour must stay exactly the same.

Right now `RecordFactory` reads the default width through `ByteSequenceMerger.irt<PdfNumber>` and converts it with `ksm()`. It reads the vertical default pair from a `PdfArray` by indexing `__n35b49398c8deed77254ffb79()[0]` and `[1]`. It walks the vertical widths array two ways. If the entry after a start code is itself an array, each triple in it becomes a width and an origin for consecutive codes, with the code computed as `first.ksk() + item / 3`. Otherwise the entry is an end code followed by one width and origin applied to the whole inclusive range. The text lookup further down unwraps `EncodedText`, `Bound` or a resolved `KeyWrapper` through the same long accessor. None of this logic is wrong. It is just unreadable. `ksm` and `ksk` say nothing about returning a double and an int. The long accessor name hides that it simply returns the wrapped value.

The naming is also inconsistent across files. `FunctionParser` already calls `IntValue()` on a number for the same conversion that `RecordFactory`, `NestedBuilderStack` and `TableReader` do with `ksk()`. So I want one vocabulary everywhere. Numbers become `NumericObject` with `ToDouble()` and `ToInt()`. Arrays become `ReadOnlyCommandList`. The wrapped-value accessor becomes `GetValue()`, on `IValueHolder<string>`, `InternedString` and the text and bound wrappers alike. Since these are shared types, the renames are project-wide. Every pattern match, cast and generic argument (`irt<...>`, `TryGetAs<...>`, `as`, `is`) has to follow, or the build breaks. I could add readable aliases and keep the old members. But two names for one method is exactly the problem I am fixing, so I rename outright and let the compiler find every caller.

In this file the edits are mechanical. Every `PdfNumber` cast becomes a `NumericObject` cast. Every `PdfArray` type test becomes a `ReadOnlyCommandList` test. `ksm()` maps to `ToDouble()` and `ksk()` maps to `ToInt()`. I keep the existing loop structure, the `++entry` and `++item` stepping, and the `item / 3` code arithmetic untouched. The aim is that nothing changes at runtime. I also leave `ByteSequenceMerger.irt` and `Finder.vjv` alone here, because they are outside what I am renaming in this pass. The other files already show `TryGetAs` used in some places, and I do not want to widen the change.

I need to check that `ToDouble()` and `ToInt()` really do what `ksm()`, `ksk()` and `IntValue()` did. That includes how an integer-valued number converts to double, and how a real number converts to int (truncation versus rounding). If `IntValue()` and `ksk()` differed in that respect, merging them could shift a glyph code or a function type. That needs a look before I fold them together. Likewise `GetValue()` on a `ReadOnlyCommandList` must still return an indexable list with `Count`, because the loops rely on both.

Behaviour on malformed input should stay as it is. A non-number entry still throws from the direct cast. A missing default width still leaves `defaultWidth` null. The `else` branch in the vertical-defaults check is unchanged. An unresolvable text reference still ends in the `ParseException` path.

For tests, I want a CID font dictionary with a default width and a vertical default pair, plus a vertical widths array that mixes both forms: a start code followed by a group of triples, and a start/end range followed by one triple. The assertions should pin the resulting width and origin for specific codes, including the first and last code of a range and the code derived from the third triple in a group. A separate case should cover the text lookup for a direct string, a bound value and an indirect reference. Existing function-parsing and differences-array tests should pass unchanged, which confirms that the int conversion unification did not alter results.